Nothing checks that a payment booking, when copied, reports its unmodified balance as Soll less Haben. This matters for bookings loaded from the database, whose amounts are set after construction. The balance must stay correct after one copy and after a copy of a copy.

A ZahlungBuchung built with Soll and Haben in an object initializer has an UnmodifiedBalance of 0. The amounts arrive after construction, which is probably how a booking read from the database looks as well. The existing tests already use RoundTrip to check copy identity and HasChanges, but none of them looks at the balance. So nothing stops a regression where a copy carries the stale 0 forward instead of deriving Soll minus Haben. I still need to check how the copy path sets UnmodifiedBalance, so that the assertion matches what the code is meant to do.

I am adding a test only, with no production change. It pins down the crossing behaviour. A booking with Soll 100 and Haben 30 must report 70 after one RoundTrip. The second RoundTrip, run on the copy, guards against a balance that is correct only on the first pass and then drifts or doubles. I keep the initializer form on purpose, with a comment explaining why, so the test covers the database case rather than a constructor that sets the balance itself.